The battle HUD has no per-target markers today: enemies in range are never drawn on screen, so the player can't see which one is aimed at or locked. Each target should get a marker that follows it and shows its state. When a target leaves play or is force-hidden, its marker should disappear too.

Right now Targetable only adds itself to GameMode.instance.Targets in OnEnable and removes itself in OnDisable, and ForceHideHudInfo just calls OnDisable. Nothing outside GameMode learns when a target comes or goes, and a target holds no link to anything drawn for it. The HUD needs both. It must create or reuse a marker when a target appears and hide that marker when the target goes away. It also has to find the marker again from the target, which the tests do through target.hudMark.

I'm adding onTargetAdd and onTargetRemove callbacks, fired after the GameMode list is updated, plus a hudMark property the HUD can set. Making the HUD poll GameMode.Targets every frame would be the alternative, but it wouldn't catch a forced hide at once. Both callbacks are null-checked, so targets with no HUD listener behave exactly as before. Because ForceHideHudInfo goes through OnDisable, it fires the remove callback too. I'm also adding _isAllyForLocalPlayer, which probably lets the HUD tell friend from foe when choosing colours. The HUD tests should pin down that ForceHideHudInfo leaves the marker inactive and that a target out of range gets no hudMark.